The user reports and rule pickers have no way to list access rules (player filters) from the server. We need to load the rules of a user type that apply to given access areas, and also look rules up by their own ids. This lets pickers show rule names and selected rules resolve.

The dictionary service is reached through identifiers held in DictionaryServiceMethodIdCM. Each one is a static readonly DictionaryServiceMethodId built from nameof of its own field, so the name that goes over the wire equals the field name. No entry there covers access rules yet. I am adding GET_ACCESS_RULES at the top, since the list runs roughly alphabetically. Its doc comment spells out the two ways to call it: a user type plus access area ids, or the rules' own ids. In both cases it returns TAccessRuleItem.

I am using one method id with positional arguments instead of two ids. AccessRuleRepository passes null, null and then the id array for the lookup by id. The server side probably has to accept that argument shape, which still needs a look. The id string has to match what the server registers exactly, so a test should pin the name to "GET_ACCESS_RULES". It should also check that both repository overloads send the arguments in the right order.